Exporting an Excel report fails when a worksheet has no matching title item in the report's items, or when a sheet ends up with no cells at all. Such sheets should come out empty instead, so the rest of the workbook still exports.

When a sheet is filled, its first item is found with FindIndex on Report.ReportItems, looking for a root item whose Name equals the worksheet's name. If there is no match, startIndex is -1. The next search, for the end of the range, then starts at startIndex + 1, which is 0. It finds the first root item anywhere in the list, so the sheet would be filled from the wrong range or fail, depending on how the range is used afterwards. Returning early when startIndex is below zero leaves the sheet with no rows, which is the outcome wanted. CellValuesRow is still set before that return.

A sheet with no rows leads to a second failure. In the finishing loop over package.Workbook.Worksheets, sheet.Dimension is null for a sheet with no cells, so reading Dimension.Address throws. I run AutoFitColumns only when Dimension is not null. The fixed width of 50 on column 1 is still applied either way, which does no harm on an empty sheet. A test should export a report with a worksheet that has no title item and check two things: the export completes, and that sheet is empty while the other sheets keep their data.